The calendar grid layout hard-codes the numbers 7 (days per week) and 6 (maximum week rows) in its column and row setup loops. These magic numbers make the layout harder to read and risk drifting out of sync with the rest of the control. They should use shared, named values instead.

Right now the grid setup clears the column definitions and loops seven times. Each pass adds a star-width column, and a 1-pixel separator column follows unless the index is 6, the last day. For rows it adds one auto-height header row. It then loops six times, adding a 1-pixel separator row and a star-height week row on each pass. The comment nearby says this comes to 13 rows, which matches one header plus six pairs. The literals 7, 6, and the "last index" check are magic numbers. They probably also appear in other code that fills the cells.

I'll use the named values DayNameCount and MaxWeekCount. The separator check becomes DayNameCount - 1, so it follows the column count instead of staying a separate literal. The constants probably need to be declared elsewhere in the control, and other places that use 7 or 6 for placement should be switched to them so everything stays consistent. A test should check that the grid still ends up with 13 columns and 13 rows, with separators only between cells.